Several activity tests each carry their own copy of the same polling loop: pump a frame, sleep briefly, check a condition, and give up after a deadline. The duplication is noisy and easy to get subtly wrong. I want each test to state only the condition it waits for, with the timeout kept as it is today.

In the AnswerOnYourOwn test, the code computes a 30-second deadline from DateTime.Now. It then loops while the state is not 13 or Interaction is below 2, calling _host.Frames(1) and Thread.Sleep(5) on each pass. The same loop appears across the test suite with different conditions. GoForTheGold uses a 60-second deadline. CoolCars already had a private Run(Func<bool>) helper, but it is local to that one class. The cleaner move is to lift that helper onto the host as RunUntil(Func<bool>, optional seconds), so every test shares it and the timeout becomes a parameter rather than a copied constant.

Here I replace the loop with _host.RunUntil and a positive predicate: State == 13 && Interaction >= 2. That is the exact negation of the old loop condition, so the behaviour does not change. The default timeout probably needs to stay 30 seconds so this test keeps its old limit. RunUntil returns silently on timeout, as the loop did, so Assert.Equal(13, State) still does the reporting. System and System.Threading are no longer needed in this file.